The command factory abstraction is an interface, but it is named `CommandFactory2`. That name doesn't follow the I-prefix convention and reads like a leftover duplicate of the concrete `CommandFactory`. Rename the abstraction so it clearly looks like an interface, and update every injected consumer and the container binding to match.

Today `CommandFactory2` is declared as an interface next to `MessageBus`. The composition root binds it as a singleton to the concrete `CommandFactory`. Twenty classes take it through `[Inject]` properties. In `RemoteMachineSpawner` it is used twice, once as the type of the private `machineCommandSource` field and once as the type of the injected `MachineCommandSource` property. The trailing "2" tells a reader nothing, and it hides the fact that this is an interface. It is also easy to mix up with the concrete `CommandFactory` class.

I'll rename the interface to `ICommandFactory` rather than giving it a typedef or keeping an alias. A plain rename lets the compiler catch every leftover reference. The container binding has to change to `Bind<ICommandFactory>().AsSingle<CommandFactory>()`, because injection resolves by type and a missed binding would silently leave properties null. I also need to sweep the backing fields, like `_commandFactory` and `factory`, and not only the properties. Any code that resolves the type by name or reflection still needs a look. A good test is that a class like `RemoteMachineSpawner` still gets a non-null `MachineCommandSource` after injection.